The free loot box test asserts, right after pressing Confirm on the offer, that analytics recorded exactly two "lobbyHotel_lootBox" UI location events. That ties the loot box flow to analytics event counting. The test should keep checking the offer and box state without that count.

Today, after the offer dialog shows "Free Loot Box" with the free confirm active, the test defines a local StoreShown helper. It filters PSDKMgr.Instance.GetAnalytics().sent for events whose "UILocation" is "lobbyHotel_lootBox" and asserts the count is 2 after Confirm. The comment says the confirm brings the store back once, as a close does. That count depends on every earlier point in the test that logs the same location. It probably also depends on how the analytics stub collects events. So a harmless change to screen logging or flow order breaks a test that is really about loot box timing.

I'm dropping the helper, its comment and the assertion entirely rather than loosening the number. A range or "at least one" check would still couple the test to analytics and would add little. The remaining checks still hold the behaviour that matters. After Confirm, IsTimeBoxReady() must be false, TakeLootBox() must succeed, and the next SpecialOfferDialog must be found. Count was the only LINQ use in the file, so the System.Linq import goes too.